The Insights-enabled check sets each caller's bearer token on the shared HTTP client's default headers. Concurrent calls for different users can overwrite each other's token, so a request may go out with the wrong credentials. Each check should carry only its own caller's token.

Right now InsightsEnabled writes the access token into Client.DefaultRequestHeaders.Authorization and then calls GetAsync on the relative path. Client is probably shared across calls, maybe static, so that needs a check. If it is shared, the default headers are shared mutable state. Two overlapping calls can race: one thread sets its token, another overwrites it, and the first GET goes out with the second caller's bearer. The token also stays on the client after the call, so any later request through it that doesn't set auth would reuse it.

I'll build an HttpRequestMessage for GET on the same relative Uri, set Authorization on that message, and send it with SendAsync. The token then lives only on that one request. I'm not creating a new HttpClient per call, because that loses connection reuse. The response handling and the bool parse stay as they are. A test should fire concurrent calls with different tokens against a stub handler and assert that each request carries its own bearer. It should also assert that the client's default headers are left unchanged.